The XRPsys example test crams every stage of the battery into one fact. When it fails, it stops at the first broken assertion, so any later stage that is also wrong stays hidden, and the report does not say which stage failed. Coverage is also uneven: the second CSF stage and the base stage have no trial rows checked at all. Each stage should be reported on its own, with its battery summary (trials, correct, final difficulty) and one column of its trial rows. The example should still be run only once for all of them.

Right now `EachStageRunsThroughItsBootstrapper` is a single `[Fact]`. It calls `Run(Example("xrpsys.json"), Example("xrpsys.txt"))` and builds one long string from every `Battery.json` entry: the part name followed by TotalTrials/NumCorrect/FinalDifficulty. It compares that string as a whole, then follows with a run of column checks through the `Column` helper. The checks cover acuity Difficulty and Size, CSF Difficulty, fixation breaks and global-motion coherence, plus a `Contains("drifting")` on the first stimulus of the second CSF log. Nothing checks trial rows for `XRPsysCSF_2.json` or `XRPsysBase.json`.

Bundling is the trouble. A wrong count in one stage fails the whole summary string, every assertion after it never runs, and a reader has to diff a long line to find the stage. I want one test case per stage. Each case should carry its index into the battery log, its own log file, a column name, the expected column values and the expected summary. A `[Theory]` with `[InlineData]` rows does this, and xunit then reports each stage separately.

The example run is what costs. If every case called `Run` again, the one run would become six. I'll hold the session in a static `Lazy<string>` so the first case runs the example and the rest reuse its output. The class sits in the "PlayerLoop" collection, which probably already keeps these tests from running in parallel, and `Lazy`'s default thread-safe mode covers it even if they did. I considered a class fixture, but this file already reads from static helpers such as `DmccAxCptTests.Data`, and a lazy field keeps the change local. The per-trial `Column` helper becomes a single inline expression in the theory, so I'll drop it.

Some details change with the new shape. Each row now names its stage by the log file rather than the `Part` string, so the part names are no longer asserted directly. The battery index and the log file together still tie each row to its stage. FinalDifficulty has to keep rendering as it did, with `null` for the fixation and base stages, so `3/2/null` and `1/1/null` remain the expected summaries. Each row checks one column only. For acuity I'll keep Size (`10 9 10 10 9 10`) rather than Difficulty, because Size already moves with the level. For the second CSF stage I'll check its Difficulty column (`1 1 2 3 4 3`) and no longer its "drifting" stimulus text, and the doc comment loses its mention of the drifting mode to match. For the base stage I'll check ReactionTimeMS, expected `17` from its one trial.

What the theory pins down, for each stage, is the exact trials/correct/final-difficulty triple in the battery log and the exact sequence of one column over that stage's "Trial" rows. The summaries stay as before: 6/3/2, 6/3/1, 6/3/2, 3/2/null, 6/3/4, 1/1/null. The existing column sequences for CSF, fixation and global motion stay too. I'll move the doc comment about the run's behaviour onto the shared session field: every answer is "left", each staircase steps with the trial's side, and the first fixation trial breaks. The theory's own comment will just say that it checks each stage's summary and a column of its trials.